In an endless level there is no "End" to reach, so the run can only end in death. Today a death that is not revived ends as a plain game over. The run should count as completed instead, so that the player's gold, sprites and endless-mission progress are credited as they are when a normal level finishes.

Right now GameOver sets gameState to State.GameOver, marks Data_RecordLevel.Instance.isOver and logs the level id. That path is meant for levels whose success is reaching "End". An endless level has no finish line, so every run ends by dying. The completion bookkeeping (gold collected during the run, sprite records, endless missions) probably lives in LevelComplete or hangs off it. If so, endless players never see their run rewarded. I could reproduce that bookkeeping inside GameOver, but that duplicates logic and risks drift. Instead I'll have GameOver check levelType == LevelType.endless and call LevelComplete, then return, leaving non-endless behaviour as it is.

Revive stays unaffected, because GameOver only runs once the death is not revived. A test should set an endless level with "End" disabled, climb, die through the dead UI without reviving, and check that gameState is LevelComplete, that gold rises by Rec.curGetGoldNum, that endless_sprite is recorded, and that the endless mission counters advance. I'll update the class summary to match.